Referrer status rows fetch each referred player's avatar from the network every time they are shown. Avatars should be kept on disk and in memory for a week, so that revisiting the status tab reuses images instead of downloading them again. The referral list should behave the same way.

Right now BCDXUIReferrerStatusItem asks DownloadImageManager's LoadImage for data.playerInfo.avatar. It gets an (error, tex) callback. In that callback it returns early if the row's data has changed since the request, then enables the avatar and assigns mainTexture. Nothing in this call asks for a file or cache lifetime. So I'm switching to LeanLoader.load with LLOptions and setting setUseFile(true), setUseCache(true) and setCacheLife(604800), which is seven days in seconds.

The callback body stays as it is. The recycled-row guard on this.data against lastData still matters, because rows are reused by BCDXUIReferrerStatus and a cached load could return at a different time than a network one. setOnLoad only passes the texture, not an error. The existing null or error handling inside the callback still needs a look to be sure it still makes sense when only tex arrives. BCDXUIReferralItem gets the identical switch. A test should check that a second visit doesn't refetch, and that a stale load does not overwrite a reused row.